In ListVHEditor, the field that holds the element editor prefab is named `m_editorPrefab2`. The trailing "2" suggests a second prefab or a leftover from a refactor, which misleads readers. It should have a plain name that matches its single purpose, with no change in behaviour.

ListVHEditor keeps one GameObject field, `m_editorPrefab2`, for the element editor prefab. During initialization it is assigned from `editor`, and if it stays null the class logs "Editor for … not found" and destroys its gameObject. Later, for each item in `value`, it is passed to `Instantiate<GameObject>` to create a panel, and the PropertyEditor component is then read from that panel. Nothing else in the class uses a first prefab field, so the "2" suffix carries no meaning and only makes readers look for a twin that is not there.

I'll rename it to `m_editorPrefab` at the declaration and at all three uses: the assignment, the null check and the Instantiate call. Behaviour stays the same. The field is private, so callers outside the class are probably unaffected. I should still check the rest of the file for any other reference, and also for serialized-field usage, in case Unity serialization ties to the old name. The comment about a disabled editor leaving the prefab null still applies. A test only needs to confirm that list elements still instantiate and that a missing editor still destroys the object.